The provincial vaccination report has wrong figures. Districts with no full-immunisation records in the period seem to drop out of the two district-level blocks when they should show zeros. The cumulative reaction columns PU_NHE_CD and PU_NANG_CD only count the selected period, not the whole year to date. The first-dose count Q1 for vaccine 3 ignores the date range entirely. The year-to-date dose block can also pick up doses from the day after the end date. Each column should match its intended period so the report agrees with the underlying records.

Today the two district aggregations over full immunisation join HUYEN h to the alias tcdd on district and province. Their WHERE clause holds both the province filter on h.TINH_ID and the date window on tcdd.NGAY_TIEM_CHUNG_DAY_DU, from the start of the year of :p_Tu_Ngay to the day after :p_Toi_Ngay. The join keyword sits just above the lines I am editing. If it is an outer join from HUYEN, as the GROUP BY over h.TENHUYEN and h.HUYEN_ID suggests, then a condition on tcdd in WHERE throws away every district that has no matching row. That quietly turns it into an inner join. Districts with no activity vanish instead of reporting zero, and the report's rows no longer line up with the district list.

My fix is to move the date predicate into the ON clause and leave only h.TINH_ID = :P_TINH_ID in WHERE. The condition on the driving table stays a filter, and the condition on the joined table only limits which rows match. I could wrap the tcdd columns in NVL-style checks or use a CASE inside the aggregates, but moving the predicate is smaller and keeps the index-friendly range form. I still need to confirm the join really is a LEFT JOIN. If it is an inner join, the move changes nothing and only costs me a read.

In the reaction block, PU_NHE and PU_NANG count reactions in the selected period, while their _CD partners are meant to be the cumulative figures. Right now all four use the same window starting at :p_Tu_Ngay, so the cumulative columns just repeat the period ones. I will start the _CD windows at TRUNC(To_Date(:p_Tu_Ngay, 'DD/MM/RRRR'),'year'). That is the same year-start anchor the full-immunisation blocks already use, so the cumulative meaning is the same across the report. The phan_ung_id groups stay as they are.

Q1 counts lich_su_tiem_id where vacxin_id = 3 and thu_tu_mui_tiem = 1, with no date condition inside the CASE. It therefore counts every first dose that reaches the outer filter, and the outer filter is probably wider than the period. I will add the period range on l.Ngay_tiem, from :p_Tu_Ngay to the day after :p_Toi_Ngay, exclusive. That matches the half-open form used elsewhere. I should look at the sibling columns near Q1 to check whether they already carry the same filter, or whether they share the gap and need the same treatment.

The year-to-date block at the bottom filters with l.Ngay_tiem BETWEEN year start AND To_Date(:p_Toi_Ngay) + 1. BETWEEN is inclusive, so a dose stamped exactly at midnight on the following day is counted. I will rewrite it as >= year start and < end + 1, which matches the rest of the query and handles time parts correctly. The province, trang_thai_mui_tiem and is_active filters stay as they are.

To test this, I would seed a province with one district that has no full-immunisation rows in range and check that it still appears in both district blocks with zero counts. I would put reactions of types 5 to 7 and 8 to 14 before :p_Tu_Ngay but in the same year, and check that they show up in the _CD columns but not in the period columns. I would add vaccine 3 first doses outside the period and check that Q1 leaves them out. I would also add a dose at exactly 00:00 on the day after :p_Toi_Ngay and check that the year-to-date block no longer counts it.